The control namespaces were renamed: `EnterDataDalratra` is now `EnterDataXtra`, with matching renames for `InheritsXtra` and `XtraControls`. This POS items search form still refers to the old namespace, so it no longer builds. It should point at the new names and behave exactly as before.

This form imports `Dalratra.Controls.EnterDataDalratra.RelatedClasses`. It also builds its two search columns, the account column and the store number column, by naming `Controls.EnterDataDalratra.ICardType.EntryBills` and `Controls.EnterDataDalratra.ICardType.Stores` with a partial namespace qualification. The data-entry controls now live under `EnterDataXtra`, so both the using directive and these two qualified enum references break the build. Only the namespace is wrong. The card types, column widths, the exclusion condition built from `DiGUID`, and the `SetRowsCount(1000, Tv)` call are all still correct.

I'm fixing this by renaming the references to match the new namespace. I'm not adding an alias for the old name, because that would leave two names for the same thing. The partial qualification `Controls.EnterDataXtra.ICardType` still resolves because the file sits under `Dalratra.Forms...`. Other forms and controls need the same rename, and I should search the project for any leftover `EnterDataDalratra`, `InheritsDalratra` or `DalratraControls` references. The real test is a clean build. Opening this form should still show both search columns with the same card types and filtering as before.